Simulated pointer input in tests goes straight to whichever object a test names, even when something covers it, such as a transparent shadow that should block the board. Pointer presses, enters and drags should reach whatever actually sits topmost under the pointer, as real input would.

Today the pointer helpers hand each event directly to the target object, so a blocking overlay never gets a say. That hides real bugs, for example a drag that starts on the board while an input-blocking shadow is still up. I'm changing the host so each event goes to the topmost raycast target at the object's position. The new board test can then check that the shadow takes the pointer, by looking for the "[Input] TransparentShadow took the pointer aimed at Cell(Clone)" line in the log, and that the same drag succeeds once the shadow is gone.

That breaks some component tests that relied on direct delivery. In the drag test, the `DragScrollRect` handle and the `ImageDrageComponent` are bare rects with no graphic, so nothing under the pointer can be hit. Both also sit at the origin, where one would cover the other. I'm giving each its own `Image` and moving the image to x = 200 so the two sit side by side. In the nested scroll test, `Item` also needs an `Image` so that a drag aimed at it lands on it and not on nothing. The component assertions themselves should stay as they are. The board test should cover both cases: input refused while the shadow is up, and input taken after it drops.